Animator controller files in bundles are never recognised as animators, because the extension check is misspelled, so they are not available through the animator lookup. Releasing a bundle also miscounts its dependencies' users, so shared dependency bundles can be left with wrong reference counts.

When the manifest's asset names are indexed, the branch for animators tests name.EndsWith(".contorller"). No real file ends that way. As a result, a ".controller" asset falls through to the final else branch and never reaches animatorInfo, and its Type is never set to AssetsType.Animator. The fix is to spell the extension correctly, since that is what Unity actually writes.

In ReleaseBundle, the loop over dependencies decides whether to decrement each dependency's reference. It tests bundler.State and bundler.Bundle, which belong to the bundle being released, instead of bundle, the dependency. So the decision ignores whether the dependency is really loaded. The condition should check the dependency's own state and Bundle. I'll update the summary comment to say "loaded dependency" to match.

Tests should check two things. First, a manifest listing a ".controller" asset ends up typed as Animator. Second, releasing a scene whose shared dependency has a loaded bundle lowers that dependency's reference, and a dependency that isn't loaded keeps its count.